In the hero detail dialog, the tooltips for evolution, experience and level are supposed to show their titles in white. The color markup is malformed, so the title does not render in the intended color. On some text renderers the raw tag may even show up as literal text. All three tooltip titles should display cleanly in white.

Three tooltip handlers in HeroDetailView build a title string with string.Format and wrap the name in a color tag. The first uses the RoleEvolution from DataHelper.GetRoleEvolution for the current figure's evolution. The other two use RoleAttribute entries 17 and 18 for experience and level. Each handler then pairs the title with the description in a Tuple and hands it to tipsData. The tag is written as color=FFFFFFFF with no leading hash. Unity-style rich text expects either a named color or a hex value starting with '#'. So this value is probably not recognized as a color, and the title does not come out white. Depending on the renderer, the markup may be ignored or shown as literal text.

The fix is to add the '#' so each tag reads #FFFFFFFF, keeping full-opacity white. I am fixing the three format strings in place rather than pulling the markup into a shared helper. The change stays minimal, and the three handlers stay in the same shape as today. Other places in the project that build color tags the same way still need a look, since the same mistake could have been copied there. A check should confirm that each title string starts with "<color=#FFFFFFFF>" and contains the entry's name. Opening each tooltip should show a white title with no visible tag text.